When a melee encounter with a female crowd character is lost, the game-over sequence runs twice, so the game-over event and MissionOver fire a second time. On a loss, the game should end exactly once, and the killed character should be marked as dead.

In CrowdAI, the melee resolution has a general loss path that sets MissionManagerRef.GameOver and calls MissionManagerRef.MissionOver(). After it comes a second block for Hero.MeleeResult == false with Gender == Female, which repeats those game-over steps. The existing comment admits this: on a loss the event and MissionOver run a second time for female characters. Separately, the branch where the character is killed calls MissionManagerRef.GotKilled and zeroes Agent.speed but never sets IsDead, so other code checking IsDead probably still treats the character as alive.

I am guarding the female block with !MissionManagerRef.GameOver rather than deleting it. That way any female-specific behaviour still runs when the earlier path did not end the game, but it is skipped when the game is already over. The order matters, because the earlier block sets GameOver = true before this check runs. I am also setting IsDead = true right after GotKilled. A test should lose a melee against a female character and assert that MissionOver is called once, then kill a character and check that IsDead is true.